Every stair drawing class has its own direction enum, with names like lewy, doLewej, kbLewy, Prawy and W_prawo. Setting a flight's turning direction therefore means something different in each view. Callers should be able to set left- or right-turning once and have every drawing mirror the same way.

In this class the picture is mirrored in two places: once right after UstawUkladWspolrz at the start, and again before the dimension lines are drawn. Both times the code translates by nWidth and scales X by -1 when KierunekBiegu equals enKierunekBiegu.lewy. I will point both checks at the shared left-turning value. The geometry stays the same, because it is already laid out as for a right-hand flight. I am replacing the per-class enums outright rather than writing converters between them, because converters would keep every inconsistent name alive.

The KierunekBiegu property here also has to take the shared type. Any code that assigns it still needs a look. The riskier part is elsewhere. Some classes used to mirror on a right-named value (Prawy, W_prawo), on GoraDol, or on a deliberately swapped m_KierunekBiegu. Those mappings need checking against what each view actually meant. A test should confirm, for every view, that a left-turning flight renders mirrored and a right-turning flight does not, and that the dimensions follow the same mirror.